The fiscal API answers CORS preflights from any web origin with a wildcard, but only pages served from the local machine should call it. Model-validation errors also come back cut short whenever a message contains a word ending in "in" followed by a space.

Right now `IMSFiscalController` carries `EnableCors` with `origins: "*"`, so any page's preflight receives `Access-Control-Allow-Origin: *`. The current test even asserts that for a foreign origin. I want the allowed origins limited to `http://localhost` and `http://127.0.0.1`. The CORS handler then echoes back the matching origin and sends no allow-origin header for anything else. Headers and methods can stay as they are. The test should be flipped: a localhost preflight must get `http://localhost` back and `POST` in allow-methods, and a foreign origin's preflight must lack `Access-Control-Allow-Origin` entirely.

The invalid-model branch joins the error messages and then cuts them at `error.IndexOf("in ")`, probably meant to drop a trailing " in …" location suffix. As written, it also matches inside words like "within " or "domain ", and at the start of a message. Searching for `" in "` requires a preceding space, so only the standalone word triggers the cut, and the useful part of the message survives.